The inventory UI does not clean up fully when it is destroyed. It keeps a controller-change subscription and its input action bindings, so callbacks can fire on a dead object. It also sometimes fails to appear on open because its GameObject stays inactive. Opening should always show it, and teardown should leave no stale hooks.

The teardown block already detaches from Events.OnSlotSelected, OnSlotClicked and OnSlotDeselected, and from the InventoryPanel callbacks. It does not detach from InputManager.Instance.onControllerChanged, and it does not release the input actions. Elsewhere the class probably subscribes OnControllerChanged and binds actions, so after destruction the InputManager still holds a delegate to a destroyed component, and the bound actions still point at it. I will unsubscribe there, guarded by InputManager.HasInstance so that scene shutdown does not recreate or touch a destroyed singleton, and then call UnbindActions(). UnbindActions needs a check that it tolerates being called when nothing is bound.

The open path kills the fader, sets the inventory, activates HandPanel and hooks OnInventoryItemChanged. It never activates the GameObject itself. If the close path deactivates the object, a later open leaves it hidden. Calling gameObject.SetActive(true) before populating the panel fixes that and lets OnEnable-style setup run before SetInventory. A test should destroy the object, switch controllers and confirm no callback reaches it. It should also close and reopen the inventory and confirm it is visible.